The designer code for the start and end number text boxes, txtStart and txtEnd, sets TextBoxAcceptStyle by casting a bare integer to DefaultTextBoxAcceptStyle. A reader cannot tell which input mode is meant without looking up the enum. The same pattern appears in other UI and BLL files. These assignments should use the named enum members so the intended behaviour can be read, and so the settings do not quietly change meaning if the enum is ever reordered.

Right now txtStart and txtEnd both get TextBoxAcceptStyle set to (DefaultTextBoxAcceptStyle)1. That compiles and works, but it hides the intent. The controls sit beside a record-range checkbox and are given fixed sizes and tab indexes, so they are probably meant to take numbers only. The member of DefaultTextBoxAcceptStyle with value 1 should be OnlyNumber. Before I swap the cast for the name, I still need to confirm in the enum definition that OnlyNumber really equals 1. The runtime behaviour must not move. The companion edits follow the same idea: AcceptAll stands in for 0, ShowFormPanelMode.None for 0, and RoundingMethod.Auto for 2. I have to check each of those mappings against its enum declaration too, or a "readability" edit turns into a real behaviour change.

I am choosing the named members over a comment or a local constant. Designer files get regenerated, and the named member is the form the designer can emit and round-trip. Nothing else in these control blocks needs to change: Anchor, Size, Enabled, RightToLeft and TabIndex stay as they are. The same kind of cast probably appears in other forms, so a wider search is worth doing. No new test is needed for behaviour. A quick check that both text boxes still reject non-digit input would confirm the mapping, and a successful build confirms the member names resolve.